The batting-totals code in the scoreboard generator is misleading. The running sums are named as if the second batting column were hits, the third runs, the fourth at-bats and the first RBIs, and the comment on the line score says it ends with the hit total. In fact the columns appear to be at-bats, runs, hits and RBIs, and the line score shows a run total. The printed output looks right, but anyone editing this code is likely to break it. Please make the names and the comment describe what each value really holds, without changing any output.

Each batter row is split into batterSubStatsVisit or batterSubStatsHome. Index 0 is the name and indexes 1 to 4 are the four stat columns. Today index 3 is added to iVisitorRunSum, index 2 to iVisitorHitSum, index 4 to iVisitorAtBatSum and index 1 to iVisitorRBISum, through temporaries named thingOne to thingFour. The home side uses otherOne to otherFour in the same way. The totals row, in both the HTML table and the text layout, prints the sums in the order RBISum, HitSum, RunSum, AtBatSum. So it ends up printing the totals of columns 1, 2, 3 and 4 in column order. The line score, for both HTML and text, ends with iVisitorHitSum or iHomeHitSum, which is really the total of column 2.

The mismatch is only in the names. A box score row is probably laid out as AB, R, H, RBI. If so, column 1 is at-bats, 2 is runs, 3 is hits and 4 is RBIs. The line score's final figure is therefore the team's runs. It comes out correct only because the hit sum happens to hold column 2. The comment "ends with the hit total" reinforces the wrong picture. A future "fix" that sums the real hits into the line score, or reorders the format arguments to match the names, would quietly change the output.

I want a pure renaming with no change in behaviour. Each TryParse stays on the same index and feeds a sum named for what that index holds: index 1 into the at-bat sum, 2 into the run sum, 3 into the hit sum and 4 into the RBI sum. The temporaries get names like visitorBatterHits and homeBatterAtBats. Both totals format calls then list AtBatSum, RunSum, HitSum, RBISum, so the same numbers still fill the same slots. The line score switches to iVisitorRunSum and iHomeRunSum, which now hold column 2 as before, and its comment should say "run total". One alternative is to keep the names and only fix the comment, but that leaves four wrong names in eight places. Another is to keep the sums where they are and reorder only the output, but that would change what is printed, which I do not want.

Every place these names appear has to move together. That means the declarations near the top, the reset when a new game begins (where leagueMatches is set and iGameIndex is bumped), both accumulation blocks, the HTML totals for visitor and home, the text totals line, and the four line-score writes. I will also reorder the declarations and resets into hit, run, RBI, at-bat order. That is cosmetic but keeps the groups tidy. The TryParse fallback to zero on a non-numeric cell stays the same, so blank or dash cells still add nothing.

There are a few things to watch. The text totals line takes ten arguments whose positions must line up exactly with format slots 1 to 4 and 6 to 9. The HTML totals pass strFontForReallySmall into the odd slots and the sums into slots 2, 4, 6 and 8, so each sum must go to the same slot as before. I should also confirm that no other part of the file reads these sums under their old meaning. The idea that column 1 is at-bats comes from the usual box score layout, so I should check it against a real input file before relying on the new names.

A test should run a known game file through both the HTML and text paths. It should assert that the totals row and the line score come out byte-for-byte the same as the current output. It should also check that the number at the end of each team's line score equals the sum of the second stat column, which is the team's runs.